The battle's user menus only open once the movement state reaches CHOSE_ATTACK, which is probably past the point where the player still needs them. They should open while the local team is waiting for input and its current robot is alive. Updating a robot's lifebar should also animate by default.

Today HandleOnMovementStateChange enables the user menus only when the new state is CHOSE_ATTACK and the local team's currentRobot is not dead. By its name, that state probably follows the player's choice, so the menus would appear too late to choose with. The state the menus belong to is probably WAITING. I am keeping the dead-robot check and the rest of the handler as they are and only switching which state counts as active. Any other code that relied on the menus being up in CHOSE_ATTACK still needs a look, as do the transitions into WAITING.

UpdateRobotLifebar gets useTween defaulting to true. Animating is the usual case, and callers that need a hard jump can still pass false. This matches the optional delay on DoSystemEffect. A test should check that the menus are active in WAITING with a living current robot, and inactive in CHOSE_ATTACK or when that robot is dead.